The chat component carries defensive fallbacks that exist only so it survives a partially built scene: it scans every resource for some emote list when none is assigned, and it tolerates a missing host console or event system. Real wiring should come from scene setup, and absent dependencies should fail visibly rather than be quietly covered over.

Right now ChatBehaviour, in its setup, falls back to Resources.LoadAll<ScriptableEmoteList>("") and takes the first result whenever _scriptableEmoteList is unset. That is nondeterministic if several lists exist and hides a missing prefab reference. Handle_ChatInput also checks HostConsole._current for null before reading _focusedInInput, and the clear-input path checks EventSystem.current before deselecting. These guards mask broken setup instead of reporting it. I would rather put the responsibility on whoever builds the player. The scene-building code already assigns _recallSkill explicitly, so I assign the emote list there too, loading "_GAME/emoteList" by its exact path through the existing Set helper.

Without the guards, a missing HostConsole._current or EventSystem.current now throws. The scene construction therefore probably has to create both, and that still needs a look. A test should check that a player built this way has the expected emote list assigned, and that chat input and clearing run without errors when the console and event system are present.